The user data class for the SQL CLR type `Usr` has comments written in Russian and Ukrainian. Contributors who don't read those languages can't follow them, so they should be in English. A small redundant temporary in the `Null`-style getter could also be tidied, with no behavior change.

The `Usr` type carries a few short non-English comments. The Russian ones label the class as the user data class and mark where the clone method copies fields. The Ukrainian one notes that `sec_type`, `sec_crt_thb` and `sec_crt_desc` are kept in the application code rather than in the DB. That last note matters, because it tells a reader those fields aren't persisted. I'll translate each comment faithfully, keeping its meaning and placement rather than rewording it. The persistence note especially has to stay accurate.

While I'm in the file, the static property getter creates a local `Usr h` only to return it. Returning `new Usr()` directly does the same thing, a fresh instance on every call, so semantics are unchanged. No other files need updating. There's no behavioral change to test, though the project should still build, and existing serialization or clone tests should pass untouched.